The TORSADEX view has two failure modes. When background device loading fails, the exception is silently discarded, so there is no clue why the view is left with no DataContext. When the view is disposed from the finalizer, it clears DataContext off the UI thread, which WPF does not allow. Load failures should be diagnosable, and finalizer-driven disposal should not touch the UI.

In the constructor, the load is started with Task.Factory.StartNew, and the outer try has an empty catch(Exception). Any failure there vanishes, and the only symptom is a view without a DataContext. I want to keep the behaviour of not crashing the background task, but trace the exception with Trace.TraceError(ex.ToString()) so it shows up in whatever trace listeners are configured. I am leaving the inner catch inside the dispatched callback alone for now. I am also updating the comment so it no longer claims exceptions are swallowed.

In Dispose, the view sets this.DataContext = null unconditionally. Dispose can run on the finalizer thread, and touching a dependency property there violates the dispatcher's thread affinity. Marshalling to the dispatcher from a finalizer is risky, and the object is going away anyway, so I only clear DataContext when CheckAccess() is true.

A test should cover two things. Disposing on the UI thread still clears DataContext. Invoking disposal from another thread completes without touching DataContext and still suppresses finalization.